The object-copy code in the AWS S3 data storage compares the copy parameters' Condition against condition names that no longer agree with the type that Condition actually uses, so the unit does not build. Copy requests should again compile and send the correct precondition header (if-modified-since, if-unmodified-since, if-match or if-none-match) for whichever condition the caller sets. Without this, users cannot make conditional server-side copies at all.

Where TypedData is present, the header-building branch casts Data to TElAWSS3ObjectCopyParams and compares its Condition against TSBAWSS3CopyObjectCondition members: awscpModifiedSince, awscpNotModifiedSince, awscpMatch and awscpNotMatch. Each match adds one x-amz-copy-source-if-* header. The date variants format DateTime with SBXMLUtils DateTimeToXMLString, and the ETag variants append ETag as it is. Condition is probably typed as TSBAWSS3ReadObjectCondition now, the same enum that read requests use, so these comparisons no longer compile. The same kind of name drift shows up nearby: NoDump becomes ddlNone, and the bucket access type members get new names. I will compare against awsrIfModifiedSince, awsrIfUnmodifiedSince, awsrIfMatch and awsrIfNoneMatch. I could add a separate copy-condition enum with a conversion, but that would only duplicate the read-condition set, so I am not doing it.

The mapping has to stay exact. IfModifiedSince goes to the modified-since header and IfUnmodifiedSince to the unmodified-since header. IfMatch and IfNoneMatch go to their ETag headers. The else-if chain means at most one header is added. Any other condition value, such as a "none" member if the enum has one, should fall through and add nothing. I still need to check whether the read-condition enum has members with no copy counterpart and make sure those are ignored quietly. A test should set each of the four conditions and check that exactly one matching header appears, with the XML-formatted date or the raw ETag. It should also check that a default condition adds none.